When a load test runs with custom users, each user already gets its own authorization header, cookie and extra headers. A user's form entries, such as per-user login credentials, are not applied to the requests, so every thread posts the same form values. Requests that post a form to a user's form URL should carry that user's values, with everything else left as captured.

Today `StressTester.ApplyUser` copies the request, adds `Authorization` and `Cookie` from the user, and parses `AdditionalHeaders`. It ignores `user.HttpForms`, so a login POST always sends whatever was recorded. The fix goes in the same method. For each of the user's forms whose `Url` matches `req.Url` (ignoring case), I read the request's form variables with `GetFormVariables`, overwrite same-key values, append any keys that are missing, and rebuild `RequestContent` through `FormContentParser`. For multipart content types I reuse the boundary from the content type so the body stays consistent with the header. Otherwise I write URL-encoded output, and I fall back to that when no content type is set. Matching on the whole Url is simple and predictable. Pattern matching could come later. The method needs a `WebSurge.Core.Utilities` using.

The existing custom-user test should give user "a" a `/login` form with `pass = "a&b"`. Then a URL-encoded POST of `user=jane&pass=x` should become `user=jane&pass=a%26b`. That checks two things: the other fields survive, and the value is encoded. It should also pin down that another user leaves the body unchanged. Using `ThreadUsers[1]` probably lands on user "b", because the inactive user is skipped.